Starting a refund with a receipt number that is not a valid number currently throws inside an async void method, so the failure goes unobserved by the command and can take the app down. The bad input should instead be logged and the refund start abandoned without crashing.

In StartRefundOperation, the receipt number text is passed straight through long.Parse into the GetRefundData call on operationHeaderRepository. Non-numeric text, and probably empty or out-of-range text too, makes long.Parse throw. Because the method is async void, that exception never reaches the command that invoked it, and the existing comment says as much. I want to parse first, catch the failure, hand it to loggerService.RegisterError with the method name, and return before any repository call or panel handling runs.

I could use long.TryParse, but catching keeps the exception details in the log, and that is the existing error channel here. The comment above the call needs updating to say the exception is caught and logged. After a successful parse, the not-found path (a null header leaves the order alone and the panel closes) stays as it is. A test should feed non-numeric receipt text and check that an error is logged and GetRefundData is never called. A second test should check that valid numeric text still reaches GetRefundData with the parsed value.